Calling SetRate on the popup list a second time does not replace the options. The new entries are appended to the old ones, and the earlier item objects stay in place. The list ends up showing duplicates. Setting the rates should replace the option list and leave only the new items visible.

Today both SetRate overloads call lsRate.AddRange and then CreatItem. Nothing empties lsRate first, so each call stacks the new strings on top of the previous ones. CreatItem sizes spBg.height from lsRate.Count and builds items in a loop over lsRate, and it never touches the item objects made on earlier calls. A second call therefore grows the background and re-creates all the old entries next to the existing ones. The fix is to clear lsRate at the start of each overload. CreatItem should also destroy and forget the objects in lsItemObjs before building new ones. I put that teardown inside CreatItem so any future caller gets the same cleanup. The existing comment says options are appended, so I rewrite it.

I still need to check that CreatItem's loop adds every new item to lsItemObjs. If it doesn't, the next call won't find those items to destroy. Destroy runs at the end of the frame, so the old objects may linger for one frame. A test should call SetRate twice with different arrays and then assert three things: lsRate equals only the second input, lsItemObjs.Count matches it, and spBg.height reflects the new count.